The slip tests stand in for the engine by calling animation-event handlers themselves: the end of the perk card's flip, and RemoveSelf at the end of the player's death clip. As a result they never check that the clips fire those events on time. The tests should instead let the animations play and rely on their events, so that broken clip wiring fails the test.

At the moment, after the perk card's Button onClick is invoked, the test calls card.FlipAnimationFinished() directly and then runs 0.6 s. In the death-and-revive test it calls player.SendMessage("RemoveSelf") by hand right after the lethal blow. Both calls pretend that a clip has finished. The test harness probably drives animator states and their events now, because the sibling tests in PlayerTests, EnemyTests and BossTests are moving to InState checks and timed Run calls in the same way.

For the card, I'll drop the manual call and run 1.1 s. That covers the flip clip the click starts plus the other cards leaving. After that the perk should be collected and the name text set. For the death, I'll run 0.6 s and assert that the player's GameObject is inactive. This pins down that the death clip's own event puts the body away before the partner's revive reactivates it and Respawn follows. The durations need to exceed the clip lengths. I still need to check those against the animator setup.